In the bell-placement code, each map quadrant first sets its working list (t1 through t4) to a freshly allocated empty list. It then immediately reassigns it to the matching bells list, so the allocation is thrown away. This wastes an allocation and suggests a copy is being taken when it is not. Clean this up so the code reads as what it does, with no change in behaviour.

For each mapQuad value from 1 to 4, the code declares a local list, assigns it a new empty List<Point>, and on the next line overwrites it with bells1, bells2, bells3 or bells4. The empty list is garbage straight away. Worse, it hints that t1 is a separate working copy. The existing comment already says t1 is not a copy and that RemoveAt empties bells1 itself, which is why the method clears and reloads all four lists before choosing. I'll declare each local directly as a reference to its bells list. The alternative would be to make a real copy with new List<Point>(bells1). That would change behaviour, and the reload step relies on the aliasing, so I'm keeping the reference semantics.

The picking loops stay untouched: two picks for quadrant 1, four for quadrant 2, three each for quadrants 3 and 4, with indices from gen.Next(0, tN.Count). Other mapQuad values still get no bells. A test could seed the generator and check that the chosen bell positions are the same as before, and that the source bells list shrinks by the number of picks.